A typed array or typed dictionary sent by a protocol 1.6 client to a 1.8 client in the same room, or the other way, does not arrive intact. The element, key and value type codes are passed through as-is. One protocol's codes are not valid in the other, so the receiver gets the wrong types or a payload it cannot read. Mixed-version rooms should be able to exchange typed arrays and dictionaries with their items and entries unchanged, in both directions.

Today the 1.6 writer re-emits a TypedArray's ElemType and a TypedDictionary's KeyType and ValueType exactly as they were read. When the value came from a 1.8 client, those are numeric 1.8 codes such as 5 for float, and a 1.6 reader does not know them. The 1.8 writer already maps two 1.6 letters, 'o' and 'b', for arrays, because the servers' own arrays carry them. It maps nothing else, and it does no mapping at all for dictionaries. So anything that was read in 1.6 and written in 1.8 carries letters like 'f' or 'i' as 1.8 codes. I'd rather translate at write time than at read time, because a value read once may be written to peers of either version.

The fix is a small table on each side: a 1.8 code becomes its 1.6 letter in the 1.6 writer, and a 1.6 letter becomes its 1.8 code in the 1.8 writer. Codes that are already native stay as they are. I then use the translated byte both in the header and when choosing how to write each body, including the zero "own type byte" case. One collision matters. 'D' is 68, which is also 1.8's short[] code, so it must pass through unchanged. The test mixes a default-protocol peer with a minor-8 one. It sends a float array each way, using 'f' from 1.6 and 5 from 1.8. It also sends a byte-to-int dictionary each way, including a negative int, and asserts that the items and entries arrive equal.